When I pick an item row in the item grid, the form fills every field except the HSN code. That box ends up showing the item group's default HSN, or stays empty, instead of the code saved for that item. Editing and re-saving can then quietly overwrite an item's HSN. The item screen also needs a place to hold the ledger code that its code generator builds.

The grid click handler copies cells by position into the text boxes. Cells 0 to 13 follow the insert order, 14 and 15 are the two Included flags, 16 is box packing, and 17 to 21 are the two codes and the custom fields. Nothing reads the HSN cell, so TextBox23 keeps whatever was there before. Setting ComboBox1 fires its change handler, which fills in the group's HSN code. I'll read cell 22 into TextBox23, and the line has to come after ComboBox1 is set. Otherwise the group default overwrites the item's own value. I'll say that in a comment so nobody moves the line. I'll also extend the column-layout comment to cover position 22. The Itemdata query probably needs a check that HSN really is the 23rd column. Separately, the routine that "builds the next ledger code into LedgerID" needs a form-level LedgerID string. I'll declare it next to that routine.

An empty HSN cell still reads as an empty string through ToString, the same as the other cells. A test should click a row whose HSN differs from its group's default and check that TextBox23 shows the item's own code. It should also check that the box count is still stock divided by box packing.